Buying a trade-in chance increase after earlier upgrades only deducts the base cost, even though the purchase is gated on a scaled price. Players keep coins they should have spent. The purchase should deduct the same scaled price that the affordability check uses.

Today `BuyTradeInIncrease` subtracts only `GameSettings.COINSBANK_TRADEINCHANCE_INCREMENT_COST` from `COINS`. Its own comment says `CanBuyTradeInIncrease` checks a scaled amount, so the gate and the charge disagree once the player has upgraded. The fix is to charge `COINSBANK_TRADEINCHANCE_INCREMENT_COST * TRADEINSUPGRADED`. The order matters: the deduction has to happen before `TRADEINSUPGRADED += 1`, so it uses the current count, which is what the check probably uses too. I'm leaving the missing balance check inside `BuyTradeInIncrease` out of scope; callers are expected to check affordability first. I should still confirm how the count starts and whether the scaling in `CanBuyTradeInIncrease` really is the same multiplication.

The existing cases in `RaisingTheTradeInChanceNeedsMoreCoinsThanItsPriceAndAddsTwentyPercent` only cover a purchase at one upgrade and refused purchases at one and two. None exposes the wrong charge. I'll add a case with 1001 coins and 2 upgrades that succeeds, reaches 25 percent, and leaves exactly 1 coin. With the old base-only charge, the balance after the purchase would be higher.